When a call comes in, whether from the desk telephony link or from the caller-ID box frame, the order popup opens but stays blank. The caller's customer is not filled in, so the operator has to look the customer up again while the caller is waiting on the line. The popup should open with the caller's customer already loaded: company name, mobile number and customer seq. This should also work when the caller is matched by the customer's office number rather than the mobile. The call tests should check what the popup shows, not only that it opened.

Today the two call tests send a call in. The desk one writes a "send:" line carrying the number and a uniqueid to the socket, and the caller-ID one hands an "I"+number frame to SetText1. Each test then only asserts that some visible FrmOrderPop appeared, along with the N_CID bookkeeping and, in the desk one, the branch code. None of that would catch the real gap. In FrmOrderPop, dataview_order takes the order seq from pf_seq or from Common.order_global.G_ORDER_SEQ, and when that comes back empty it returns. A new order started by a call therefore loads nothing, even though the call handling has already identified the customer.

The fix in the popup is to read the double-clicked order from frmlogin.global.v_t_seq. When there is no order and the popup is not a "신규" one (다중접수 / 상점접수, which set their own p_ fields), it should load frmlogin.global.v_cust_seq into both customer blocks, the same way the customer pick in s_comp_nm_KeyPress fills them. I could have kept routing this through Common.order_global. But the call path already stores the customer on the global, and using v_t_seq keeps the double-click path consistent with it. Because v_t_seq and v_cust_seq stay set after the popup closes, I'm probably wiring a FormClosed handler so a later popup doesn't inherit stale values. I still need to check exactly what it clears.

This changes how the other tests build a new-order popup. Constructing it with p_gbn "신규" no longer stands in for the order screen's 접수 button. So those tests go through cmdSave, and a double-click helper covers opening an existing order from the list.

For the tests in this file, the desk test should check that T_CUST_COMPNM equals the seeded name, T_CUST_HPNO equals the number, and T_CUSTOMER_SEQ equals the F_SEQ that N_CUSTOMER holds for that F_CUST_HPNO. The caller-ID test should cover the other match. I'll seed a customer directly with only F_CUST_TELNO set to a "02"-prefixed number built from the ticks, instead of going through NewCaller, which presumably sets the mobile. Then I assert the popup shows that customer's name, which confirms the office-number lookup reaches the popup. The existing N_CID assertions (gbn "1", UNIQUEID equal to the number) stay as they are.